The grid's column-titles height property can be read but not set, so host code and designers cannot change how tall the column title row is. It should be writable. The row-title helper object also needs a way to reach the grid's row-title cell definition.

Today the property has only a getter, which computes and returns iRTW. Nothing lets a caller change the value. The native layer already has CGrid__SetColTitlesHeight, so I will add a setter that passes GetGridEx() and the value straight to it. I won't reimplement the sizing in managed code. The sibling wrapper gets the same setter through ProjLGrid.Grid_SetColTitlesHeight, so the two front ends behave alike. I still need to check that the getter reads the same quantity the native setter writes; the name iRTW leaves that unclear.

Separately, the nested helper class only forwards calls to m_pOwner. I will give it a virtual GetCellDef. It fetches the CTListGrid through m_pOwner.GetGrid() and returns m_pRowTitleCellDef, or null when there is no grid yet, so an early call does not dereference null. Tests should set the height and read it back, and call GetCellDef before and after the grid exists.